When expired reminders are cleaned up, their pending alerts in the waiting list are not always removed with them. An alert that was snoozed to a time still in the future stays behind after its reminder is deleted. When that alert falls due, the alert window throws because the reminder it refers to is gone. The cleanup should remove every alert belonging to a deleted reminder, whatever its time.

HazfMonghazyShodeh loads Yadavariha.xml, selects the Item elements whose TarikhPayan is earlier than Now, removes them and saves. It then loads FehrestEntezar.xml and removes only the ItemEntezar elements whose ZamanYadavari attribute is earlier than Now. The two removals are not linked. A snoozed alert has its ZamanYadavari pushed into the future, so it survives even after its reminder has expired and been removed. That leaves an alert whose IDYadavari points at nothing, and the alert window probably fails when it tries to look that reminder up. The fix is to record the ID of every reminder that is about to be removed, and to also remove any waiting item whose IDYadavari is in that set.

Items is a deferred LINQ query, so I have to turn the IDs into a list before calling Remove. Otherwise the query would run again after removal and find nothing. The list also has to be built before Items is set to Nothing. I keep the time-based condition with OrElse, so past-due alerts for reminders that still exist are cleared just as before. IDs are compared as strings, the ID element value against the IDYadavari attribute, so the stored formats need to match. A test should cover two cases. First, an expired reminder with a snoozed alert set in the future: both the reminder and the alert are gone after cleanup. Second, a live reminder with a future alert: both stay.